The Linux data folder rule — use $XDG_DATA_HOME if it is an absolute path, otherwise ~/.local/share — is written out twice: once for the desktop entries folder and once for the install root. If one copy changes, shortcuts and the install could end up under different roots. It should live in one place.

Today DesktopPaths, on non-Windows platforms, reads XDG_DATA_HOME itself. When it is empty or not rooted, it falls back to UserProfile/.local/share and then appends "applications". InstallLayout repeats that same logic before appending install.LinuxDir. The two copies match right now, but nothing keeps them in step. I'll pull the rule into a single internal static DataHome() on InstallLayout, have InstallLayout's Linux branch use it, and have DesktopPaths call InstallLayout.DataHome() and combine it with "applications". Internal is enough because both callers are in the same assembly. The Windows branches stay exactly as they are.

The edge cases carry over unchanged. An unset or empty variable and a relative path both fall back to ~/.local/share, and an absolute path is taken as given. A test could set XDG_DATA_HOME to a relative value and then to an absolute one. It should check that the applications folder and the install root resolve under the same base in both cases.